Tidy up small redundancies flagged as code-cleanup warnings across the GUI and ghost code. In the level-end score submission class, two popup-close handlers copy the level window into a local variable only to unsubscribe themselves once. This adds noise without changing behaviour.

In GUILevelEndBaseSubmitScore, both OnLevelEndPopupClose and OnLevelEndPopupInvalidHashClose read gd.LevelWindow into a local GUIWindowLevel named window. They use it once, to remove the handler from OnPopupClose. The invalid-hash handler then reads gd.LevelWindow again to set IsEnabled, so the local is not even used the whole way through. I'll unsubscribe directly through gd.LevelWindow.OnPopupClose. Reading the property twice in a row should yield the same window, so the handler still comes off the same event. The related edits elsewhere are the same kind of cleanup: dropping redundant float casts and a needless "as GhostData" upcast.

There is no new behaviour to test. A check should confirm that each handler still detaches from OnPopupClose exactly once. After it does, ShowHighscoreTable must still run in the normal path, and the level window must still be re-enabled in the invalid-hash path.